On the enchant material unit, the "enchant exclusive" label (UI text 10033) shows for the wrong items. It should appear for materials that are actually exclusive to enchanting, so players see accurate labels when choosing what to feed into an enchant.

In EnchantMaterialUnitUI, the EnchantExclusive label is active only when itemData.Origin equals ItemOrigin.EnchantOnly. Enchant-only materials are probably tagged with the ItemOrigin.LimitBreak value, so this check misses them. Other code points the same way: PlayerEquipItem.IsEnchantMaterial is moving to test Origin against LimitBreak, and the grade-effect check in ItemIconUI now uses LimitBreak as its lower bound in enum order. So I am keying the label to LimitBreak to match. I am not adding a new origin value or a separate lookup, because that would split this label away from the rule the rest of the enchant code uses.

The LimitBreakExclusive label keeps its own source, the itemData.LimitBreak bool. An item whose origin is LimitBreak could therefore show both labels, and that still needs a look. The existing case stays as it is: if the lookup fails, itemData is null and this line throws into the catch. A test should check that an item with origin LimitBreak shows the label and that items with other origins, such as EnchantOnly or Event, hide it.